In the user-visibility grid, the combo cells for users, groups, fields and operators accept free text, so someone can type a value that is not in the list and save it. These cells should accept only the values their list holds. The form also has to keep building against the user-loading and save routines, which now hand back their results as outputs rather than updating a value the caller passes in.

Today the form loads users with ClsUtenti.GetUtenti(ref lstUtenti) and saves with SalvaUtentiVisibilitaCategoria(IdCategoriaCorrente, collUtenteVisibilita, ref errorValid). Other forms are switching the same calls to out, so these two calls here must switch too. With out, whatever lstUtenti and errorValid held beforehand no longer matters, because the callee must assign them. Right after loading, a blank ClsUtenti is inserted at index 0 of lstUtenti. That insert probably needs a non-null list even when loading fails, so I still need to check what GetUtenti assigns on failure. On save, the form closes only when the call returns true and errorValid is empty, and that check stays as it is.

For the combos, I could set DropDownStyle where each column is created. Handling CellEditorInitialized instead covers every GridViewComboBoxColumn, however it was built, and forces RadDropDownStyle.DropDownList. The handler still has to be subscribed to grd's event wherever the grid's events are wired. I should also confirm that the first editor opened already refuses typing, since the style is set on the column while that editor is being set up. A test should pin down four things: no free text in any combo, the blank and "*" user choices still present, existing values still showing, and a failed save keeping the form open.